When a user logs out, the confirmation popup does not show its intended message text. The lookup key used for the message contains a hyphen where the resource name uses an underscore. The logout confirmation should show the proper localized message, like the rest of the dialog does.

OnLogOutCommand reads the popup title from "Logout_Confirmation_header" and the message from "Logout-Confirmation_Message". The second key mixes a hyphen into what is otherwise an underscore-separated name. It probably matches no resource entry, so the dialog asks its question with whatever GetResourceValue returns for a missing key instead of the real text. The fix is to spell the key "Logout_Confirmation_Message" so it follows the convention. I am not adding a fallback in the resource manager or renaming the resource entry, because other callers already use underscore names. I still need to check that the resource file really has that underscore key. The header key's lowercase "header" is left as is, since I have no sign it fails. The file also has two unused usings, DaldaTro.Common.Backend and DaldaTro.Common.EliteBackend, which I am dropping as part of the same cleanup.

The same kind of key typo turns up elsewhere. One example is "Live_Update Confirmation_Header" with a space. Those are being fixed alongside this one. A test can build the view model with a resource manager that returns the key it is given, plus a recording popup factory. Invoking the logout command should then pass "Logout_Confirmation_Message" as the message. Ideally a separate check confirms that every key looked up exists in the resources.